When a dragged puzzle piece is reset, it does not go back to its original rotation. Unless the piece started at or near an unrotated orientation, the stored rotation is wrong. Pieces should return exactly to the rotation they had before dragging, whatever that rotation was.

In PuzzleDragEngine, the start-up code caches the piece's parent, anchored position, rotation and local position so the piece can be restored later. The rotation is rebuilt from the x, y and z of localRotation, but w is hardcoded to 1, as the existing comment warns. That is only correct when the rotation is near identity, where w is close to 1. For any real tilt the stored quaternion is a different rotation, probably not even unit length, so restoring it gives a wrong orientation.

The fix is to copy w from localRotation along with the other three parts. I could assign localRotation directly, since Quaternion is a value type. Building it component-wise keeps the style of the nearby position copies, so I'll do that and drop the stale comment. DragEngine has the same hardcoded 1 and needs the same fix. A test should start a piece at a clearly non-identity rotation, drag it, reset it, and check the rotation matches the original.